Two bugs in the dungeon (FB) selection window. First, flipping to a page whose dungeon id is above the hard-mode limit while the "next map" arrow is hidden does not leave the page early, so the blocked page's setup runs anyway. The only thing that should be suppressed there is the hint message. Second, opening a dungeon always shows the normal-mode toggle selected, even when the chosen mode is professional. The toggles should match the mode actually chosen.

In the page-flip path, the check compares `fid` against `MAX_HARD_FORTUNA_PLAYER_LEVEL` from `ConstDefinition` 244, but it is combined with `tonextmap.gameObject.activeSelf` in a single condition. When the arrow is hidden, the whole block is skipped. That means the colliders on `bt_normal` and `bt_profess` are not re-enabled, the method does not return false, and the flip carries on into a page it should refuse. The comment only asks that the hint stay silent. So I split the condition: the level limit alone decides the early return and the collider re-enable, and the arrow's visibility only decides whether `MsgCenter.ShowMessage(280)` fires.

In the method that stores `m_lastFb`, the toggles are hard-set to normal no matter what `type` is, and the comment even says so. I'll make them follow `type` instead. I'm treating `type <= 1` as normal and anything above 1 as professional. I should check the callers to confirm what values `type` takes, including whether 0 is possible. Tests should cover three things: a flip past the limit with the arrow hidden returns false silently with both colliders enabled; the same flip with the arrow visible also shows message 280; and opening a professional dungeon selects `bt_profess` rather than `bt_normal`.